When a list is shown page by page, each item's Index carries its position in the whole list, not its slot on the current page. Code that expects a per-page slot then gets the wrong item. Separately, grid repositioning throws when the list has no ScrollView. Both need fixing.

Right now the item-creation path sets item.Index to the incoming index, which is the entry's position in the full data set. On a paged list that value keeps growing past the page size, so anything keyed on the UIBase's Index probably misbehaves on every page after the first. I want Index to be the entry's slot within the page. _itemUIBaseList.Count at the moment of creation gives that, assuming items are appended to that list after this point, which I should confirm. The global index must still go into the DATASET when OverwriteIndex is set, so that write stays as it is. I'll add a comment explaining why the two values differ.

_onGridReposition calls ScrollView.ResetPosition() with no check, so a list built without a scroll view fails when the grid repositions. A null guard is enough there. Tests should check two things. On page two, the first item's Index should be 0 while its data keeps the global index. Repositioning with no ScrollView should not throw.